When the registry cleaner deletes vendor keys that exist under both HKLM and HKCU, both backups are written under the same file name, SOFTWARE_2345.com.reg, so one overwrites the other. Each hive and view needs its own .reg file so that nothing deleted is left unrecoverable.

Backup builds the file name only from the subkey: it swaps the backslashes for underscores and adds ".reg". The hive and the view are passed to Sys.RegExport but play no part in the name. So HKLM\64\SOFTWARE\2345.com and HKCU\64\SOFTWARE\2345.com both map to SOFTWARE_2345.com.reg, and whichever export runs second overwrites the first. The same collision can happen between the two registry views of one hive. Since Backup swallows exceptions so the delete still goes ahead, the lost backup goes unnoticed.

I'll put hive and view at the front of the name, as hive_view_, before the flattened subkey. That makes the name readable and matches how the rows already show paths. For rows shown with "-" as the view, like the home page entry, the name would carry "-", which is valid in a file name. The test has to seed the vendor key in both hives with different values and check that HKLM_64_SOFTWARE_2345.com.reg and HKCU_64_SOFTWARE_2345.com.reg each hold their own value. Its old file names also need updating to the new form.